The viewer tests cover only a few editors. The alarm, spool, remote command and data item dictionary editors have behaviour that nothing checks, and these are exactly the rules users rely on:

- copy, paste and multi-row delete
- jumping to a validation error
- deriving set and clear events from the ALID
- the "spool all" switch disabling the grid
- moving and deleting command parameters
- the format checklist rules, single format versus ANY

I also suspect that each test's disposed window stays attached to the shared data lists, so the next test binds lists that an old grid still watches. I want these behaviours pinned down, and every test should start clean.

The fixture shares one data manager, `_dm`, across tests. Teardown stops `_answer`, clears `ProjectName`, disposes `_form` and then calls `_dm.ClearAll()`. The lists inside `_dm`, such as `AlarmList`, `RcmdList` and `DataItemDicList`, live longer than any window. Each test's viewer binds its DevExpress grids to those same list objects. Disposing the form probably does not detach a grid from its data source quickly enough. The old grid may still be subscribed to list change notifications when `ClearAll` runs and when the next test binds the lists again. That means reactions from a dead control, and possibly order-dependent failures.

Before teardown disposes the form, I want it to walk the form's control tree recursively and set `DataSource = null` on every `GridControl`. I considered unbinding viewer by viewer, or tracking each grid as `Show` creates it. A walk from `_form` covers every viewer without any bookkeeping, including nested grids such as the remote command editor's `gridView_RCMD` and `gridView_CP` pair. Unbinding has to come before `Dispose`, because after that the control collection may already be torn down. A short comment should say why, since the step looks redundant otherwise.

For alarms, I add two rows with `AddRow`, select both, then copy and paste, and expect four entries. Next I select rows 1 to 3, delete, and expect one entry to remain. The deletion goes through a confirmation, which the fixture's `_answer` mechanism presumably handles; that still needs a look. Then I add another row and call `GoToValidationError` with an `ID_Duplicated` result that targets `AlarmList[1]`. The grid's focused row handle should become 1. A second alarm test seeds an `AlarmData` with stale `SetEvent` and `ClearEvent` values and opens the viewer. `InitView` should rewrite them as the ALID plus `_dm.AlarmSetEvent` and plus `_dm.AlarmClearEvent`.

For spool, setting `SpoolAllEnable` and calling `InitView` should disable `gridControl`. Turning the switch off and re-initialising should uncheck `chkAllSpoolEnabled` and enable the grid again. For remote commands, I add one command and three parameters. Moving the first parameter to the bottom through `btnBottom_Click` should give LOTID, SLOT, PPID. Deleting the first two selected rows should leave only PPID. Those asserts read `RCMDCPData` on the model, not the grid, so they confirm the change reached the data.

The format rules are the hardest to reach. The checklist only exists while the editor's popup is open. I build a standalone `CheckedListBoxControl` and pass it through the popup handler, as the real editor would. Then I select and check items the way a click does. On a row that is not `MultiDataType` but has several supported types, checking ASCII and then UINT4 should leave only UINT4. With `_dm.UseANY` on, a newly added row should default to ANY as its first supported type. Checking ASCII should leave ASCII and UINT4, which means ANY gets dropped. Checking ANY should clear everything else, and checking BINARY afterwards should leave only BINARY. Whether the handler accepts an arbitrary list as its sender is something I still need to confirm in the viewer.

Some of these paths may call viewer members that are private or assume an open popup. The viewer code may therefore need small adjustments so the tests can drive it, and I'll check each one as I go. The tests should assert observable model state and grid focus, not internal flags, so they stay valid if the viewers are refactored.